Add and Edit record or table pages made by the wizard or File > New > Page show each field's value as read-only text, so users cannot edit or enter data. On those panels the field values should be editable text boxes so the generated pages actually work.

Right now ImlFieldValueComponent always renders with BaseClassType set to "Literal" in its constructor. That means every field value comes out as an asp:Literal, even on panels meant for editing or adding. The panel builder will now give each field value a FieldDisplayStyle attribute of "TextBox" when the panel type starts with "Add" or "Edit". I need the component to read that attribute and switch its base type.

I can't do the switch in the constructor, because cdfAttributes is probably not filled in yet at that point. So I'll override RenderPrimaryTag: check cdfAttributes.GetAttribute("FieldDisplayStyle") there, set BaseClassType to "TextBox" on a match, then call the base implementation. Values without the attribute stay Literal. Read-only panels instead get a passthrough Mode="Encode", so a test should pin down two things: Literal output with Mode="Encode" on show panels, and TextBox output on edit/add panels. It also needs a look whether TextBox renders a closing form that differs from Literal.